The starter app test checks that the host printed its arguments and that the starter exited without a log. It never checks that the host process is still running after the starter is gone. We want the test to confirm that the host stays alive, and to copy the DLLs the starter needs into the install folder.

Today KillStarted walks the numeric directories under /proc and reads each cmdline. It kills any process whose command line contains the install Folder, and it swallows every exception, because processes vanish mid-scan and some cmdline files can't be read. That scan is exactly what a liveness check needs too, so I'll lift it into a public Started(file) that returns the matching pids. The filter becomes Path.Combine(Folder, file). With the default empty file, Path.Combine returns Folder unchanged, so KillStarted keeps matching the whole folder. KillStarted then just kills each id it gets back and still ignores failures.

The test needs a few changes. It copies ALIpcClient2026.dll, ConfigEmbed.dll and Newtonsoft.Json.dll alongside the executables. After the starter exits, it sleeps briefly and asserts that Started("JaldaRaHost.exe") is not empty. This pins down that the host outlives the starter instead of being torn down with it. The test probably needs System.Threading for Thread.Sleep, and that's worth checking.